On BPUIButton, the label and icon fields are awkward to wire up. They are named buttonTextObject and buttonIcon, and the icon must be a BPDynamicImage, so a plain Unity Image cannot be assigned. Buttons should take a plain Image icon and use shorter, clearer field names.

Right now BPUIButton keeps a BPText called buttonTextObject and a BPDynamicImage called buttonIcon. SetText passes its arguments to buttonTextObject.SetText. SetIcon checks that buttonIcon exists and that the path is not empty, then calls SetBaseSprite on it. Because the icon field is a BPDynamicImage, any button prefab that only has an ordinary Image cannot fill it. I am renaming the fields to text and icon and making icon a plain UnityEngine.UI.Image. SetIcon will then load the sprite directly with Resources.Load<Sprite>(iconPath) and assign it.

I did not look for a way to keep BPDynamicImage, because the goal is to drop that requirement. Renaming buttonTextObject to text makes the field share a name with the SetText parameter, so inside that method I have to refer to it as this.text.

One edge case is an iconPath that does not resolve. Resources.Load then returns null, and the icon is left with no sprite. Whether SetBaseSprite behaved the same way for a bad path still needs a look.

Renaming serialized fields breaks the references already set in prefabs and scenes. Those need to be reassigned, or the old names migrated with FormerlySerializedAs, although that cannot carry across the change of type. Any scripts that read buttonTextObject or buttonIcon also need updating.

A test should assign a known resource path and check that icon.sprite is set. It should also check that an empty path and a null icon leave everything unchanged, and that SetText still reaches the BPText.